On NORMAL (non-printer) terminals, Repeat often has nothing to replay or replays the wrong bets. The table on a normal terminal is cleared at the five-second close, and by the time the round-reset code takes its snapshot, the bets are already gone. A round where the player places no bets also wipes out the layout Repeat would otherwise offer. Repeat should replay the last bets the player actually sent, on normal and printer terminals alike, across all the roulette variants. Players rely on Repeat to re-place their usual layout quickly.

Right now the bet-sending switch treats NORMAL and PRINT differently. PRINT copies seatBetDict and groupBetDict into previousBet and previousGroupBet before sending "PRINTER_BET". NORMAL just sends "bet" and breaks, so its Repeat snapshot comes only from the reset handlers. Those handlers always clear previousBet and previousGroupBet first and then copy whatever is left in the current dictionaries. On a normal terminal the table is cleared at the five-second close, before reset runs, so that copy probably finds empty dictionaries and wipes the good snapshot. A round with no bets does the same thing on either device.

The fix has two parts. First, NORMAL falls through into the PRINT case, so both take the snapshot at send time. Only the request name differs: "bet" for NORMAL, "PRINTER_BET" otherwise, chosen with a ternary on deviceType. I prefer this to keeping two case bodies with a duplicated copy loop. Second, in both reset handlers the clear of the previous dictionaries is guarded by seatBetDict.Count > 0 || groupBetDict.Count > 0. An empty round then keeps the older layout, and a non-empty one still refreshes it. I considered removing the reset-time copy entirely, but the guarded version stays harmless when the dictionaries still hold bets. The comments that said normal devices snapshot only on reset need rewording.

The same pattern appears in EuropeanRoulette, EuropeanRoulette2, RT3 and RT5, and it should get the identical treatment so the variants behave alike. Further files may also need a look.

Tests should cover three cases. On a NORMAL terminal, placing and sending bets, letting the close clear the table and then resetting should leave Repeat holding the sent layout. A following round with no bets should not erase it. PRINT behaviour and its "PRINTER_BET" request should stay unchanged.